Two behaviours of the progress screens are not covered by the tests and have drifted. First, when a player targets the last roll reward (the 45..60 window) and new meta data arrives, the rewards are rebuilt and the chosen window is not kept. Second, expeditions that become visible after the board view is built do not take their stored place, so they show up wherever the unit context happened to sit. The tests should fix both outcomes: the reward window keeps its minimum of 45 after a meta refresh, and a newly visible expedition reports its stored position.

The long progress test currently plays a run through a skip purchase paid in gems. It ends by reading the score level, the money and the premium currency. Nothing in it touches the reward targeting after that point, and nothing triggers the meta manager to refresh. The expedition test levels to seven and checks that the three expedition contexts are visible. It then reads the first expedition's level and remaining needs, buys a factory, toggles production and compares the needs. It never looks at where the expedition sits.

For the rewards, I extend the first test. I give the player an absurd amount of money with ChangeMoney 1e40 so that maximizing is affordable. I call MaximizeChance on reward index 4, the last one, covering 45..60. Then I call Updater.Updater.gameLoader.metaManager.Refresh, wait, and read MinReward. The refresh is the trigger that rebuilds the rewards. Before the fix the target is probably lost in that rebuild, so MinReward falls back. The assertion pins it to "45", the lower edge of that window. I append these steps after the existing reads so that outputs 0 to 16 keep their indices and their assertions stay unchanged. The only new index is 17. Where exactly the reward rebuild drops the target still needs a look in the move context. This test only states the wanted outcome.

For expeditions, ExpeditionUnitContext clears and rebuilds its Needs when it turns visible. It never copies Model.XPos and Model.YPos into Position, so a unit that appears after the view was built keeps a stale position. Setting Position there, next to the needs reset, is the narrowest fix. It runs exactly at the moment the unit becomes visible. The alternative of placing units when the view is first built does not help, because these expeditions do not exist yet at that time.

In the test I read Ingame.CoreModel.Expeditions.0.XPos right after the visibility checks. The stored value at that point is 9999, which marks "not placed yet". I pin that exact value so the test documents that the model keeps its stored place rather than inventing one. Inserting this read shifts every later output by one. The Take count goes from 7 to 8, the Wood needs check moves to output 8 along with its Substring(8) parse, and the level, toggle and equality checks move to 9 through 12. I keep a comment on each new assertion explaining the number, since 45 and 9999 otherwise look arbitrary.

Edge cases worth keeping in mind: the refresh must happen after the maximize, with a wait afterwards, or the read races the rebuild. The money must be large enough that maximizing on the last reward actually succeeds. Otherwise MinReward could read 45 trivially without any target being set.